Several web service methods wrap the company and user identifiers in an extra 64-bit integer conversion just before handing them to stored procedures (Usp_Return_Parameters, bUserDet, the password update and the company lookup). The identifiers probably already arrive as 64-bit values, so the conversion adds nothing and makes the parameter setup noisier than it needs to be. The wanted outcome is that these four calls pass the identifier values straight to their stored procedure parameters, with no change in what the procedures receive.

In four places the code builds a stored procedure parameter by calling Convert.ToInt64 on an identifier: Company_ID for Usp_Return_Parameters through AddWithValue, lngUserId next to @UPassword, Company_Id before filling a DataSet, and lngUserid for bUserDet. The lng prefix suggests these variables are already long. If so, Convert.ToInt64 on a long hands back the same value and only adds clutter. Simply passing the variable reads more directly, unlike how the password parameter beside it is passed, through StrPassword.ToString().

I don't know the declared types of Company_ID and Company_Id, so I need to look at their method signatures before I settle this. If either one is a string, dropping the conversion changes behaviour. The string would reach SQL Server as-is instead of being parsed in .NET, and bad input would fail at the database rather than with a FormatException here. If they are all long, the value, its inferred SqlDbType of BigInt and the call's behaviour all stay the same. Every call keeps using the same Add and AddWithValue overloads it uses now, so the only change is the argument expression. I'm deliberately not switching to typed parameters with an explicit SqlDbType. That would be a larger rewrite than this cleanup calls for.

A test should check that each of the four methods still sends a BigInt parameter with the same value as before. It should also check that the stored procedures return the same rows or take the same effect for a known company ID and user ID.